Assigning a full connection string to the connection-string control does not load it correctly. Fields set later, such as the database, user ID, password or trusted mode, can come out wrong or be lost. Once the assignment finishes, every box and checkbox should match the string that was given, so the string read back equals what went in.

The setter puts the incoming string into the shared `connectionStringBuilder`. It then fills `server_TextBox`, `database_TextBox`, `encrypted_CheckBox`, `trusted_CheckBox`, `username_TextBox` and `password_TextBox` one at a time, reading each value back from that same builder. The comment already says each field change raises ConnectionStringChanged. The change handlers rebuild the shared builder from the boxes. So setting the server box can overwrite the builder with the old database, user and password before those are read, and later fields pick up stale values. The fix is to parse the string once into a separate local `SqlConnectionStringBuilder` and read every field from that snapshot. The handlers can still rewrite the shared builder, and the final state then comes from the boxes, which now hold the right values. Suppressing the handlers during the load is the other option, but it would lose the events that callers rely on.

The trusted branch still leaves the username and password boxes untouched. A malformed string still throws ArgumentException at the first assignment, before any box changes. A test should load a SQL-auth string and check DataSource, InitialCatalog, UserID, Password and IntegratedSecurity on read-back. It should also check that the last ConnectionStringChanged event carries the final string, then load an integrated-security string and check server and trusted mode.